The code that builds document titles and creates child presentations is full of redundant casts. Examples are casting Document.Configuration to ConfigItem, casting the document to IGingerComponent, and casting CreateDataPresentation's result to IDataPresentation. These casts hide what the APIs actually return and make the code hard to read. The code should use the now strongly typed members directly, with the same behaviour.

Right now the title helper casts Document.Configuration to ConfigItem to reach DisplayName. In the other branch it casts Document to IGingerComponent twice to get AppManager and ConfigID, then casts the result of ConfigManager.Documents.Find to ConfigItem. When a child presentation is created, CreateDataPresentation's result is cast to IDataPresentation. The accessors now appear to be typed more precisely, so these casts add noise. Related files drop the same kind of "as" and "(int)" casts around DataPresentations.Find, GetImage and GetHelper, so this is one cleanup across the codebase.

I drop the casts rather than add typed wrapper helpers, because the members themselves should carry the types. I still need to confirm that Document's declared type exposes AppManager and ConfigID, and that Find and CreateDataPresentation really return types with DisplayName and IDataPresentation. If they don't, the build fails loudly instead of misbehaving, which is acceptable. The IRegisterable check and the null check stay as they are. A test should pin the title strings for null, registered and unregistered documents.